Building a profile's identifier string throws when the profile's host or login name isn't set yet, for example on a freshly created profile. Also, copying settings from another profile drops the quick-save preference. Both should work: unset fields shouldn't crash, and copies should keep quick-save.

The method that builds the identifier string appends the lowercased ProfileType, HostIdentifier, Port and LoginName, joined with pipes. It calls ToLower() on HostIdentifier and LoginName directly, so if either is null it throws a NullReferenceException. A profile being edited, or one only partly filled in, can easily hit this. I'll check both values up front and return null if either is missing, rather than substituting empty strings. An empty host or login would still produce a string that looks valid, and two incomplete profiles could then end up with the same identifier. Callers will probably need a look to confirm they handle a null result. I'm using the non-short-circuit | operator, which is fine here because both operands are plain null checks.

Separately, the copy-from-other routine assigns ProfileGroup, IsFavorited, ForceRouterConnection and Port but leaves out UseQuickSave, so a copied profile quietly loses that setting. I'll add the assignment next to the others. Tests should cover three things: a null host returns null, a null login returns null, and copying keeps UseQuickSave.